When a snippet is built in the editor, mirrored slices come out wrong. Their objects get fixed up only after the mirrored flag and theme are applied, so the anchors end up in the wrong state. Building a snippet with no slices also throws. Editor-built snippets should come out correct, and empty snippets should build without error.

Today, for each slice model, the snippet copies the slice object and takes its SliceBehaviour. It then sets mirrored and the theme. Only after that, and only when not playing, does it call Init to fix up the objects in the scene. Mirroring probably swaps Anchor_l and Anchor_r. Init then runs on a slice that is already mirrored and may reset or rebuild those anchors, which would undo or confuse the swap. The fix is to call Init right after getting the behaviour and before setting mirrored. The theme handling and the Application.isPlaying guard stay as they are.

After Reposition, the snippet copies Anchor_l from slices[0] and Anchor_r from the last slice so the snippet can act as a slice itself. With zero slices this indexes out of range. I'll guard it with a count check, which leaves the anchors unset for an empty snippet. A test should build a mirrored slice in edit mode and check its anchors are swapped. It should also build an empty snippet and check that nothing throws.